Calling AddOnValueChanged or AddOnEndEdit more than once on the same input field makes the Lua handler fire several times per edit, because each call stacks another listener. A repeated call should replace the handler and leave exactly one invocation per event.

Today AddOnValueChanged and AddOnEndEdit each store the Lua handler and target, so the latest call already replaces the handler. Each call then fetches the InputField if needed and adds OnValueChanged or OnEndEdit to the field's event. Nothing stops the same method from being added again, so after N calls the event holds N copies. Each copy invokes the single stored handler, and the user sees it run N times per keystroke or end-edit. The doc comments even describe this stacking.

The smallest fix is to remove that same listener right before adding it. UnityEvent.RemoveListener does nothing when the listener is absent, so the first call is unaffected. I prefer this to a "listener added" bool, which could fall out of sync with the event if other code touches it. I need to check the remove/clear paths further down for the same issue. I also update both comments to match. A test should call each Add method twice, fire the event once, and confirm the handler runs once.